The hinge test only checks that a small answer from the web service (0.6 rad) reaches the arm's controller unchanged. Nothing covers what happens when the service sends a position larger than a full turn. Such a value should reach the engine wrapped by one turn (10.1 becomes 10.1 − 2π). The test should pin this down so wrapping cannot silently regress.

The test HingeControllerFollowsTheServiceAndJointPublisherPostsTheArmsState serves the answer 0.6 for /pos. It checks that client.desired_position is 0.6, that the PD sees 34.38 degrees, and that the armUp state is posted. A hinge angle is periodic, so a service value outside one turn should be brought back by a multiple of 2π before the engine gets it. No assertion exercises that path yet, so a regression in the wrapping would go unnoticed.

I plan to extend the same test rather than write a new one, because the scene, the poster and the polling are already set up. After the existing checks I change answer to {"pos": 10.1, "vel": 0}. I then wait with Until, up to 3000, for desired_position to move away from 0.6, since the update arrives asynchronously. I assert it equals 10.1 − 2π to 6 places. I expect that to be about 3.8168 rad, which I put in the comment above the test so the expectation is readable. Checking the PD degrees again is not needed here.